The advancement-multiplier expression in the ZiRanQuanYu skill (and the same pattern in sibling skills) carries a redundant cast that clutters the formula. I want it simplified to a single, consistent form. Heal amounts and the displayed description must stay exactly as they are now.

Both setInfo and the Action compute the heal the same way. They take a base value (the level for the description, one percent of HpMax per level for the actual heal), then multiply it by 1 plus Lv divided by C_Fight.JinJieNeedLv times C_Fight.JinJieBeiShu, and truncate with an int cast. Today both Lv and JinJieNeedLv are cast to double. Once the left operand is a double, the division is already floating point, so the cast on JinJieNeedLv adds nothing. I drop only that one. The cast on Lv has to stay, because without it the division would probably become integer division and the multiplier would silently collapse below JinJieNeedLv.

The truncation order stays untouched. The base heal is truncated first and the scaled value is truncated again, so the results should be bit-for-bit identical. The description must keep matching the Action, so I edit both places together, and I apply a similar tidy-up across the other skills that use this formula, dropping the JinJieNeedLv cast where Lv is cast and the cast on the base value where it is not. A test should check, for several levels up to and past JinJieNeedLv, that the Info number and the computed HowDel are unchanged. One case is HpMax 500 at level 2, which gives 10 before the multiplier.